When I edit an existing variable value and move its start into the period of the open-ended entry, I am asked whether to overwrite the overlap and agree, but the open-ended entry is never ended and the periods stay overlapping. Agreeing should end that entry just before the new start when editing too, and an open-ended entry that starts later should never be given an end before its own start.

Right now the overwrite handling sits inside the isCreating branch. When validate has set doOverwrite, it takes the first entry in variablenWerte whose GueltigBis date equals DateTime.MaxValue.Date and sets its end to one second before variablenWert.GueltigAb. When an existing value is edited, the same confirmation can happen, but nothing is adjusted, so the user's answer has no effect. The lookup also has no condition on where the open-ended entry starts. If it starts after the new value, it gets an end before its own start.

I am moving the doOverwrite block in front of the isCreating check so that it runs for both creating and editing, while adding to the list stays limited to creating. While editing, the value being edited is probably already in variablenWerte and may itself be the open-ended entry. So I search getOtherValues() instead, which probably leaves out the current value, though I still need to confirm that. I am also requiring GueltigAb to be strictly earlier than the new start, which skips a later entry and one that starts at the same moment. Tests should check that editing with overwrite ends the earlier open-ended entry at the start minus one second, that the edited value is never adjusted itself, and that a later-starting open-ended entry keeps its end.